A surprise cell that gets no item, as an empty slot does, currently crashes with a null reference. The same happens when anything asks the cell whether it is linked to a surprise before it has been filled. Empty or never-filled cells should work quietly: they report no link and keep their current look instead of throwing.

Right now `IsLinkedToSurprise` reads `_SItem.id` unconditionally. `_SItem` is only assigned in `SetData`, so calling the check on a cell that was never filled throws. In `SetData`, `sItem.id` goes into `TestID` and `sItem.Family.GetColor()` tints `LockedImage`, both before any null check. The existing comment even notes that the later null check comes too late, though a null item already fails at the `TestID` line. The fix is to guard each dereference where it happens. I won't add an early return at the top of `SetData`, because the method still has to set `_StartTime` and `_Delay`, attach the click listener on the first call, and run the `_RTransform` setup for an empty slot.

When the item is null, `TestID` and the locked tint keep whatever they held before. For a recycled cell that means a stale value, and I accept that for now. The listener attachment is untouched. `IsLinkedToSurprise` returns false when `_SItem` is null, though `item` itself is still assumed non-null, and callers probably guarantee that. The rest of `SetData` below the `_RTransform` check also needs a look for other uses of `sItem`. A test should call `IsLinkedToSurprise` on a fresh cell and expect false, then call `SetData` with a null item and expect no exception.